Card interaction is wired to an event called MouseOver. Its name suggests hovering, but it is really used to mean a card was clicked or tapped. This makes the table, blitz table and deck code misleading to read. The event should be called MouseClick wherever cards are subscribed to, so the intent is clear.

While touching this code, the blitz table also carries dead locals and terse names that should go or be renamed, with no change in gameplay behaviour.

In the blitz table, each table card's MouseOver event is hooked to SelectedCard inside a loop over _cards_quantity. The Deck and TableWithCards classes hook the same event to NextCardClick and SelectedCard. Everywhere it is treated as a click handler, so the name misleads. I'm renaming the event to MouseClick on Card, which probably lives in another file. Every subscriber then has to move at once or the build breaks: both subscription loops in TableWithCards, both in Deck, and this one. I'll still search the project for other MouseOver subscribers or raisers. I'm keeping the explicit new Card.SendClick wrapper here. It behaves the same as the method-group form used in Deck, so either works.

On the cleanup side, the blitz init fetches a HUDGameBlitz component into hud_cs and never uses it. The animation block computes d from CardsQuantity() and drops it. Both can go. CheckMissedMove returns false through a throwaway variable, so it can simply return false; it stays a stub. The CardOperations local co becomes card_operations, and CheckMovePossibility still returns true on the first activated visible card whose face CompareCards matches an open value. A check should confirm that clicking a table card still reaches SelectedCard and clicking a deck card still reaches NextCardClick after the rename.